Across the project, Android version checks cast `SdkInt` to an int and compare it with bare numbers such as 21 and 23. Readers have to remember which release each number stands for. The checks should compare against named version codes so the intent is clear. Behaviour must stay the same.

In this file, two places gate setting `Elevation` on views (`ep` and `sb`) behind `(int)global::Android.OS.Build.VERSION.SdkInt >= 21`. The nearby comment has to explain that this means Android 5+. Other activities use the same pattern with 21, and one place uses 23 for the runtime location permission check. The magic numbers carry no meaning on their own.

`SdkInt` is already the `BuildVersionCodes` enum, so I can drop the cast and compare it directly against `BuildVersionCodes.Lollipop`, which is API 21. That keeps the exact `>=` semantics and avoids hand-rolled constants. I keep the `global::` prefix where this file already uses it, probably to avoid a name clash. `BuildVersionCodes` must resolve here, so I need to check that `Android.OS` is imported in this file. The other files need the same edit, with `BuildVersionCodes.M` for the API 23 check. Any test only needs to confirm that elevation is still applied on API 21 and later and skipped below.